Stored passwords that contain non-ASCII characters, such as accented letters or symbols outside plain ASCII, come back altered when read back, so logins with them fail. Saving and loading a password should round-trip any Unicode text exactly, for users whose passwords use such characters.

The protect path turns the password into bytes with Encoding.ASCII before handing it to ProtectedData.Protect, with the ASCII bytes of userId as entropy. The unprotect path decodes the result with Encoding.ASCII.GetString. ASCII encoding replaces every character outside 0–127 with '?', so information is lost before encryption even happens, and the decrypted string differs from what the user typed. Switching both the password encode and decode to UTF-8 keeps ASCII passwords byte-identical, which means values already stored still decrypt to the same text, while other characters now survive.

I am leaving the entropy encoding of userId as ASCII. Changing it would alter the entropy for any non-ASCII user ID and break decryption of existing data. Both sides have to change together, or the round trip breaks. Previously stored non-ASCII passwords were already saved with '?' in place of those characters and cannot be recovered. Other callers that encode these passwords may also need a look. A test should protect and then unprotect a password such as one with "é" or CJK characters and assert it is equal. It should also check that a pure-ASCII password still matches.